Batch import of people from a file sometimes hangs, crashes or reports the wrong result. If a record in an earlier batch is rejected, the wait for later batches never ends. A person ID that fails twice aborts the import with an exception. Text longer than the device's field sizes also crashes the import. The success box can appear even when earlier batches had failures. Separately, when exporting people fails partway, the shared image buffer is never released. Imports should finish, report honestly and accept long text by cutting it short, and exports should always release the buffer.

Right now the import loop passes temp * 100 to AddPerson as recordCount, assuming every record of the earlier batches reached the device. AddPerson then polls GetFaceCompleteNum once a second, with no limit, until the device's success plus failure counters plus this batch's faceDatasFail.Count equal faceDatas.Count plus recordCount. A record whose send call returned nonzero goes into faceDatasFail for that batch only and never reaches the device's counters. So after any earlier rejection, the target is larger than the counters can ever get, and the loop spins forever.

I could keep a running tally in the caller of records sent minus records rejected. But the device's own counters are what the wait compares against. Reading GetFaceCompleteNum just before each batch and passing its success plus failure sum as recordCount gives a baseline in the same units the loop checks. Whatever the device has already finished is the starting point, and the batch only has to add its own records. I still need to check that the counters are not reset between batches of one import in some way that would break this. The comment on the wait should describe recordCount this way, and the 200-plus-50 example should speak of finished earlier records.

The success tip currently appears whenever the last batch runs. I will pass isShowTip only when it is the last batch and the caller's faceDatasFail list is empty. That list probably gathers failures from earlier batches, but I want to confirm what it accumulates. Either way, one success box should not cover a file that partly failed.

Both places that build failDic use Dictionary.Add. Inside AddPerson, two immediately failing records with the same szID throw. In the caller, merging failDicTemp into failDic throws when the same ID failed in an earlier batch. Switching both to indexer assignment keeps the latest code per ID. That loses the earlier code, but the caller only has one entry per person anyway.

GetST_OPT_FACE_DATA copies UTF-8 bytes for name, group, nationality, province and city into fixed 64- or 32-byte arrays using bytTemp.Length, so longer text makes Array.Copy throw. Clamping the length to the destination array's length cuts the text at the buffer's end. One edge case: a cut can split a multibyte character, and a value that fills the buffer exactly leaves no trailing zero. The manual add-person form gets byte-count checks so users see a tip there instead. File import has no such prompt, so truncating is the better choice over failing the whole file. The summary comment on the method should say text is cut, not that Array.Copy throws.

In the export, ptr is allocated inside the try and freed only after the page loop succeeds. Any exception skips the free. I will declare ptr as IntPtr.Zero before the try and free it in finally next to CloseProgressBar. Marshal.FreeHGlobal treats IntPtr.Zero as a no-op, which covers a failure before allocation. Tests should cover these cases: an import where an early batch has a send-time rejection completes, and no success box appears. A file with duplicate failing IDs inside a batch and across batches finishes. A name longer than 64 UTF-8 bytes imports truncated. An export that throws mid-page still frees the buffer and closes the progress bar.